Every test run leaves behind scratch folders of pictures under the system temp directory, each with a random "myacdsee-" name. Nothing removes them, so they pile up run after run. Test scratch data should be cleared away automatically rather than accumulating forever.

Right now Ui.Scratch builds a folder directly in Path.GetTempPath() whose name is "myacdsee-" plus a fresh GUID, creates it and returns it. Nothing ever deletes these folders. Because they sit loose in temp with random names, cleaning them up would mean scanning temp for a prefix, which is fragile. I'd rather nest every scratch folder under one fixed parent in temp and wipe that parent once, in Ui's static constructor, before the first Scratch call of a run. Deleting at the start rather than the end also leaves the last run's folders on disk to inspect when something fails, and it still cleans up after a run that crashed.

Directory.Delete with recursive true fails if a file inside is locked, for example by a leftover process. That would surface as a type initializer exception, which is loud but probably acceptable. Folders from the old naming scheme are left alone; only the new root gets cleared. A test should check that Scratch returns a fresh, empty directory under the shared root, and that two calls return different paths.